In the time response model, the method that clones an object and the helper that copies its data list use throwaway local names like `dd` and `jj`. Readers have to decode what these variables hold. I'd like them renamed to say what they are, so the cloning code reads plainly. The same naming cleanup applies to the related `deep` counter in the depth calculation of another model. Behaviour must stay exactly as it is.

`GetCopy` builds a new `TimeResponseModel` in a local named `dd`. It copies the on/off times, `cType`, `dataPointId`, `Day` and `isDisplayed` into it, sets `data` from `GetDataFromObj()`, and returns it. `GetDataFromObj`, when `data` is a `List<int>`, loops with a variable `jj` to fill a fresh list. Neither name tells a reader anything. I'll rename `dd` to `copy` and `jj` to `point`, since the loop walks data points. The depth calculation in the other model gets the same treatment, with `deep` becoming `depth`. I'm not extracting a copy constructor or using `MemberwiseClone`. That would change semantics, and `data` in particular is rebuilt on purpose rather than shared.

Every assignment stays in the same order. That includes `applicationId` being set from the field and then overwritten by `appid`. That double assignment deserves its own look, but it is out of scope here. These locals don't escape their methods, so no callers need to change. A test should pin down that `GetCopy` returns matching field values, that `applicationId` equals the passed `appid`, and that the copied `data` list holds the same values in a separate instance.